The AI's cost estimate treats a building's positive power consumption as lowering the cost instead of raising it, so that comparison points the wrong way. The comment on the AI launch loop also misstates how many launches one call can make.

In the loop over buildings, each one with a positive `powerConsumption` amount is folded into `iCost` as `iCost += -iAmount`. Buildings that draw power therefore make the total cost smaller, and heavier consumers make it look even cheaper. The guard `iAmount > 0` shows the intent was to count consumption as cost, so I'll add the amount directly. I won't move the negation elsewhere or drop the guard. `iCost` is probably weighed against `iSavings` just after, so I still need to check how that comparison reads once the sign is correct. A test should give a building a known positive consumption and check that the computed cost goes up by exactly that amount. A building whose consumption is zero or negative should leave the cost unchanged.

Separately, the comment in `AI_doLaunch` says several launches can fit in one call through a `continue`. The loop returns right after a successful launch, and a failed funding attempt goes back to pick again among the candidates. I'll rewrite the comment to say at most one launch happens per call. This is a comment-only fix with no change in behaviour.